Test and code comments refer to projects by bare numbers, such as "020's BusinessBaseMgd" or "an edit form of 030". Those numbers say nothing to a reader who doesn't already know the numbering. The comments should name the projects by their actual names so they can be understood on their own.

In this test file, the summary comments on TestContact and FormTestContactEdit use the numeric shorthand "020" and "030". TestContact derives from BusinessBaseMgd, which lives in Dravidor.Business.Csla. FormTestContactEdit derives from FormBaseEdit, which is in the Dravidor.Windows.Csla namespace. I'll replace "020" with Dravidor.Business.Csla and "030" with Dravidor.Windows.Csla so each comment names a project a reader can find. I won't drop the reference altogether, because the comments are there to say which library's base class the test type sits on.

The code itself doesn't change, only the doc comments, so no test behaviour is affected. The same shorthand turns up elsewhere. The TestOrder comment in the business tests uses "020". Comments in the Windows base classes and forms already name Dravidor.Windows for FollowCurrentItemChanges. The TestOrder comment should get the same wording so the naming stays consistent. I still need to search the rest of the code for stray numeric references.